The top of this Chart source file imports many namespaces it does not use, including the Localization namespace and a long run of TypeScript.Compatible namespaces, one of them listed twice. The clutter makes dependencies hard to read and may cause name clashes or build warnings. Only the imports the file actually uses should remain.

The file opens with a block of using directives that look pasted in wholesale: GrapeCity.DataVisualization.Chart.Localization, the bare TypeScript.Compatible namespace (listed twice), and its Array, Audit, Debug, Math, Object, Reflection, Text and Serialization sub-namespaces. As far as I can tell, the code in the namespace body only needs GrapeCity.DataVisualization.TypeScript plus the System namespaces. Several sibling Chart files carry the same copied block, and I'm clearing those too. The stray directives add noise and risk ambiguous type names such as Math, Object or Text, so I'm deleting the Compatible and Localization directives here.

I'm leaving the repeated System.Collections.Generic lines and the remaining imports as they are, so the edit stays narrow. The risk is a type that really resolves through one of the removed namespaces. I still need to check that every identifier binds through TypeScript or the System namespaces. A clean compile with no new unresolved-type errors is the test. Behaviour must not change.